The operations manager always reports that no firmware upgrade is pending, even while one is queued. Callers therefore cannot warn about or guard against an in-progress upgrade. It should report a pending upgrade while one is still outstanding, and stop once the operation is aborted.

Right now HasPendingUpgrade in the operations manager just returns false, so any code asking whether a firmware upgrade is still in flight is told no. The manager already keeps its save operations in _operations, and each save operation carries its own list of operations with a Type. So the answer can come from there. I want to report true when any save operation contains a FirmwareUpgrade operation that is not completed, not finished with errors and not stopped. Checking the operation type is better than treating every queued save as an upgrade, because a plain configuration save should not count.

Aborting matters as well. After AbortOperations, the upgrade has to stop counting as pending, which I expect happens through IsStopped or through the abort taking the save operation out of the list. I still need to check which one it is. The test should pin this down. Queue a SaveOperation for an edited encoder, assert that an upgrade is pending, abort for that device, then assert that none is pending. This relies on an edited encoder producing a FirmwareUpgrade sub-operation, which probably needs confirming in the EditedEncoder helper.